The footprint-based target calculations wrap Math.Exp results in (double) casts. Those casts do nothing, because Math.Exp already returns double, and they make the logistic weighting harder to read. I want them cleaned up without changing any numerical result.

In both footprint loops, invWhMitarg is set to (double)System.Math.Exp((xj - c) / d) and then turned into the logistic weight e/(1+e). That weight moves each target between phi and phi+delta. System.Math.Exp already returns a double, so the cast converts double to double. It adds no precision and cannot change any value. It only makes a reader wonder whether some narrower type is involved. The same kind of redundant cast is being cleaned up elsewhere, in the discount-factor and fuel-constraint code. So this is style consistency, not a fix to behaviour.

I am only dropping the cast. I am not restructuring the logistic, for example by rewriting it as 1/(1+exp(-x)). The comment above the first loop records a concern about divide-by-zero when the footprint is far to the left on the curve. A different form could move the overflow and underflow behaviour, and that needs its own review. No test should see any difference. The weighted target sums for a fixed vehicle set should stay bit-identical before and after.